The test scene builder sets up two objects wrongly. The dinosaur's aim target sits only a short way in front of it, so its guns are aimed at a point well short of enemies standing farther out. The gun pickup's map icon is created loose in the scene rather than belonging to the pickup. I want the dinosaur to aim far down its firing line, and the icon to belong to the pickup it marks.

When the dinosaur is built, `o.TargetPoint` is placed at local (40, 2, 0). Its guns, `Gun1` and `Gun2`, sit at x 1.5 with z offsets of 1 and -1. If the guns aim at `TargetPoint`, which I expect, both lines pass through that point only 40 units out. Past it they cross and spread apart, so anything beyond 40 is likely missed. I move the point to (250, 2, 0). That keeps the height and the line but pushes the aim far enough out that the two lines stay nearly parallel at the ranges a fight uses. I could shift the gun offsets instead, but moving the one target point is simpler and keeps the gun layout.

The combat test that fires and expects `Robot_1` to die spawns the robot at x 30, which falls inside the old 40-unit aim point. Moving it to 60 means the test now checks a hit beyond that old point. It should still assert that Health reaches zero or below and that the "Die" trigger fires. I should still check which object that test's `Fire(1)` actually drives.

Separately, `map.Iconobj` is made with `Obj("GunIcon")` and no parent. The smoke and the `TakeGuns` collider are already children of `dc.mg_TakeGunObj`, so I parent the icon there as well. It will then probably follow the pickup's position and visibility instead of staying in the scene on its own.